The free prize info UI throws a null reference when the "remain number" object is missing from the prefab. Setup fails, and so does every later refresh of the remaining count. The panel should work without that optional child and simply skip the remaining-number display.

In OUIFreePrizeInfo, the OUINum component is only added when mRemainNumObj is not null. The code then calls mNum_RemainNum.Init("Diamond", eNumKind.HIDE, 0, 0) unconditionally. Later, in the refresh path, it assigns mNum_RemainNum.Value = mRemainNum outside the same null check that guards SetActive(true). On a prefab without that child, mNum_RemainNum is never created, so both calls dereference null.

The smallest consistent fix is to move both uses inside the existing mRemainNumObj null checks. That way the number component is touched only when its object exists, matching how mRemainLabelObj is already handled. I prefer this to adding separate mNum_RemainNum null checks, because the component exists exactly when the object does, so one guard covers both. Other uses of mNum_RemainNum elsewhere in the class still need a look for the same pattern. A test should build the info with and without the RemainNum child. It should check that setup and refresh run cleanly in both cases, and that the value updates when the child is present.